The settings menu tests set up their scene by hand. They build their own audio manager with its channels and categories, point the persistent data path at a private temp folder, and swap the init-data file path in and out. Other GUI tests need the same scaffolding, and they now get it from the shared scene helpers. I want the settings tests to use those shared helpers too. They should clean up after themselves by clearing exactly the player prefs they touch, so that no test leaves quality, volume, vibration, language or DPI state behind for the next one.

Today the SettingsTests constructor does several things itself. It points Application.persistentDataPath at a fresh temp folder. It sets ForceQuality in PlayerPrefs. It swaps InitDataManager.InitDataJsonFileName to the initData.json next to the test assembly and keeps the shipped value so it can restore it. It also builds an AudioManager inline: an inactive GameObject, four AudioEmitter children made with GuiScene.Child, five AudioCategory instances, then activation. Dispose undoes all of this. It restores the file name, nulls the persistent data path and deletes the whole temp folder recursively.

That audio block is the same one the shared GuiScene helper now offers as Audio(), and AudioTests builds its manager through it too. Keeping a private copy here means the two setups will drift. So the settings tests should call GuiScene.Audio() and drop the inline block. The helper creates the same named emitter children under the manager, so the sliders reaching the audio manager should behave as before. The MFramework using was probably there only for the audio types, and it goes with the block. System.IO goes as well once nothing here builds or deletes paths.

The init-data override is now gone from AccountScene as well. The settings tests should stop doing it too and let LoadDataFromJson use the default file name. I still need to confirm that the default resolves to a data file the test run can actually read. If it does not, the quality and language parts of the settings test will fail on missing data rather than on anything the menu does.

Prefs are the harder part. With no private persistent data path, writes land wherever PlayerPrefs normally keeps them. Cleanup can no longer be "delete the folder". I could call PlayerPrefs.DeleteAll. But that wipes any prefs another fixture expects to survive, and it hides which state this test really creates. I prefer deleting exactly the keys the settings flow writes:
- ForceQuality, which the constructor sets.
- VolumeMusic and VolumeSounds, from the sliders.
- VibrationManager.vibrationPrefsName, referenced by name so it follows the manager.
- ForcedLanguage, from applying the language.
- lastDpi, from the DPI switch.
- LanguagesAvailable, EN.csv and DE.csv, which the language download caches.

After deleting them I call PlayerPrefs.Save so the store on disk matches. The risk is a key I have missed. If the menu or a manager writes something else, it will leak. So I should check the writers in QualityManager, LanguageManager and the audio and vibration managers against this list.

The rest of Dispose stays as it is. It still resets the language manager to None, resets the player loop, restores offline mode, puts back the screen resolution and clears QualityManager.LastDpi.

For tests, the existing settings test should still pass unchanged. Sliders should still reach the audio and vibration managers, and applying should still switch language, DPI and quality. Beyond that, I want to see that running it twice in one process, or before and after AudioTests and the account scenes, gives the same result. That is what shows the targeted key deletion leaves no stale volume, language cache or DPI behind.